Dialog prompt items that are given an explicit position ignore it. When the default layout is off, the label and its input control are not placed at the caller's location, and the control is always 380 by 25 instead of the caller's size. Custom-positioned prompts should appear where and as large as requested.

Right now the layout code only positions anything when useDefaultPosition is true: the control goes to (15, top) and top advances by Height. If a caller turns the default layout off, nothing sets Label.Location or Control.Location, so both end up wherever their defaults leave them. On top of that, Control.Size is forced to 380 by 25 in every case. In the default layout subclasses shrink it afterwards, but a custom-positioned caller's Size is simply thrown away.

In the non-default case I want the label placed at Location and the control placed under it. The control's Y is Location.Y + 10 + 17 * lineCount, which clears the label's height (17 per line, matching Label.Size) plus a 10-pixel gap. Control.Size should be the caller's Size only in that case; the default branch keeps 380 by 25 so subclass shrinking still works. I also need to update the comment. A test should check, for a multi-line prompt, that the label sits at Location and the control is offset by the label height plus the gap and has the requested Size.